The Microsoft Account authentication result type cannot be used across the component boundary. It is not public, and its error property exposes an account-specific error type where the shared result interface wants the generic async error. Consumers should be able to get this result and read its error through the common interface.

At the moment AuthenticationAsyncResult2 is declared without an access modifier, so it is internal. It claims to implement IAsyncResult, but its public Error property has type NewAccountError, not the AsyncError2 that the interface's Error is probably declared as. Other wrappers, such as AsyncError and AdReward, are being changed to forward to internal "2" bodies. This class likely has to be public for that layer to hand it out, and once public it should not leak NewAccountError as part of its surface.

I could change the Error property to type AsyncError2. But code inside the assembly relies on the concrete NewAccountError, so I keep that property, make it internal, and add an explicit IAsyncResult.Error implementation that returns it. That only compiles if NewAccountError converts to AsyncError2, which I still need to confirm. The completion flag depends only on the error, so a null error should stay completed through both paths. A test should check that reading Error through the IAsyncResult interface returns the same instance as the internal property, including when it is null.